The age calculation switch still uses the old member names of AgeCalculationMethod. Those members now have new names, so this code no longer matches the enum. It needs to use the current names so the project builds again. Each method must still map to the same age computation as before.

The switch chooses an age helper based on ageMethod. LastBirthday calls LastBirthdayAgeFromDob, NearestByDays calls NearestByDaysBirthdayAgeFromDob, NearestByMonths calls NearestByMonthsBirthdayAgeFromDob, NextBirthday calls NextBirthdayAgeFromDob, and AgeOn31December calls the AgeOn31December helper. The enum now names these AgeLastBirthday, AgeNearestInDays, AgeNearestInMonths, AgeNextBirthday and AgeOnDecember31. I only need to update the case labels. Keeping the helper names as they are keeps this fix small, and it means the AgeOn31December method does not need a matching rename.

Other code probably refers to the old member names too, such as callers, mappings or anything that converts stored values into this enum. I still need to search for those. If the numeric values behind the members also changed, persisted data could map to a different method, so I should check that. A test should run each enum value through this method with a fixed dob and refDate and confirm it gives the same age as the matching helper.